When every own shipping-cost profile has been deleted, the profile editor misbehaves: selecting a profile in the now-empty list fails and the grid cannot be left cleanly. Separately, a weight typed into the first cell can come back empty after leaving the grid. The editor should cope with an empty profile list, and the first cell's value should survive leaving the grid.

The editor's combo box holds every profile except array entries 0 and 1, which are hidden, so the combo index is nIndex - 2. On load I set cbProfile.SelectedIndex to Math.Max(0, nIndex - 2) without checking anything. Once the user deletes the last own profile and no preset exists, the list is empty, and index 0 is out of range there. I guard that assignment with Items.Count > 0 and leave nothing selected. StoreTable then has to treat a SelectedIndex below 0 as "nothing on screen": it clears bProfileDirty and returns instead of reading ShipCostProfileArray[nIndex]. The two built-in entries also have to be marked protected so the editor never shows, edits or deletes them. I need to check whether the tmpIndex < 2 branch still selects something in the empty case; that probably also wants a look.

The second problem is in filling the grid. With EditOnEnter, the first cell can already be in edit mode before I write the weights into dataGridView1. The edit control keeps its old, empty text, and when the grid loses focus that empty text is committed back over the value. Calling RefreshEdit after the fill loop makes the editing control pick up the cell's current value. That is simpler than ending and restarting the edit. Tests should delete every own profile and reopen the editor without an exception and without storing anything. A second test should load a profile, leave the grid untouched and confirm the first weight is still there.